The type-member labelling for columns, footings and walls is out of step with the shared geometry helpers it depends on. Column and footing rows go through a generic placement collector instead of the column-specific candidate logic. Leader segments are wrapped in an extra conversion even though the reader can hand them over as pairs. The outline measurement tells circles apart by a separate flag rather than by whether an entity carries circle data. The labelling should follow the current helpers. Both the scaled read and the unit-scale read must give the same rows for H-section and SRC columns as before.

Today, for column and footing kinds, both the main read of `rd` and the unit-scale read of `rdU` build their label rows with `CollectPlacements`. They pass whether the member is an H-section column and whether it is an SRC column. For walls with a leader colour set (`LeaderColor >= 0`), the leader lines come from `ReadSegmentsByColor` and are then pushed through `CollectSegments` to get a `List<double[][]>`. The single-line outline groups also go through `CollectSegments`, but from polylines, and produce `BoundsRecord`s. The outline measurement skips circles with `!e.IsCircle` before it counts vertices and returns false below 8.

I want the column and footing path to use `BuildColumnCandidates` with the same two flags. That keeps the H-section and SRC choice where it is and makes the column intent explicit rather than going through a generic collector. I have to change both the main call and the unit-scale call, or the two passes would disagree.

For the leader pairs, I expect `ReadSegmentsByColor` to return the segment pairs directly, so the `CollectSegments` wrapper on those calls goes away. I keep `CollectSegments` for the polyline groups because it still produces `BoundsRecord`s there. Overloading one name for two unrelated results was probably part of the confusion. I need to confirm that `ReadSegmentsByColor`'s return type really is `List<double[][]>` and that the `cadMmPerUnit` and `1.0` scale arguments still mean what they did.

For circles, I test `e.Circle == null` instead of the flag, so an entity counts as a circle exactly when it carries circle data. I should check that nothing else still sets or reads `IsCircle` in a way that could disagree.

A test should feed an outline run that mixes circle and polyline entities and check that only the non-circle vertices are counted. It should also check that fewer than 8 such vertices still returns false with w, h, th and fi at zero, lx at 1 and ly at 0. Another test should check that the column rows for H-section, SRC and footing match between the scaled and unit-scale reads. A third should check that wall leader pairs come through unchanged when `LeaderColor` is negative (null) and when it is set.